When the token request fails and returns nothing, AddGh and AddIM (and Getbarcode) crash with a null reference instead of reporting the failure. Callers need a clear "failed to get token" result or error. Without one, the root cause is hidden and the upload flow breaks unpredictably.

Today AddGh and AddIM call GetToken(true) and go straight to checking res.Code. If GetToken returns null, which it probably does on some failure path (that needs a look), the method throws a NullReferenceException. The caller never gets a ResResult explaining what went wrong. Getbarcode has the same problem, dereferencing result.Code without a null check.

I'll guard each call site right after GetToken. In AddGh and AddIM I'll return ResResult.Error("获取Token失败！"), because those methods already report failures through ResResult. Getbarcode reports failures by throwing, so there I'll throw an Exception with the same message. Changing GetToken itself to never return null would be cleaner, but it may have other callers that rely on the null, so for now I'm keeping the fix local. Any other callers of GetToken should also be checked for the same missing guard. A test should stub GetToken to return null and assert that AddGh and AddIM return an error result with that message and do not throw.